When a restore runs, the "restoration running synchronously" status message is only set after the restore has already been started on another thread. So status readers may see stale text while the restore is underway. The message should be in place before the restore begins.

Right now the restore path builds `delegate2` from `CallRunAsyn` and calls `BeginInvoke` with `operationGuid` and the restore object. Only after that does it set `Controller.success` to the "Info_Restoration_Running_Synchronously" string and prepend it to `Controller.statusMessage`. Then it blocks on `AsyncWaitHandle.WaitOne()` and calls `EndInvoke`. The restore starts before the message is written. Anything that reads `Controller.statusMessage` early in the run, probably including the worker itself, can miss the notice or see it land after its own messages.

The fix is to move those two assignments above `BeginInvoke`. Then the status is set in full before the worker thread exists. I'm not adding locking, because nothing runs concurrently at that point. The message text and the way it is prepended stay the same. The backup path has the same ordering bug, so I'm making the same move there with "Info_Backup_Running_Synchronously".

A test should check that `Controller.statusMessage` already begins with the "running synchronously" text when `CallRunAsyn` is entered. It should also confirm that `EndInvoke` still runs after the wait.